The workspace panel's collapse button always shows the same arrow and tooltip, whether the panel is open or closed. Users can't tell from the button what clicking it will do. The arrow and hint should reflect the panel's current state: collapse when open, expand when closed.

MainViewModel already derives layout values from the _isWorkspaceExpanded flag. BothPanelsExpanded, IsSidebarExpanded and SplitterColumnWidth come from it, and the field carries NotifyPropertyChangedFor attributes for things like LeftColumnMinWidth and WorkspaceMinWidth. The toggle button's label is probably fixed in the view, so it never changes. I'll follow the same pattern. Two computed properties, WorkspacePanelToggleGlyph and WorkspacePanelToggleTooltip, pick "◀" and "Collapse the panel" when expanded, and "▶" and "Expand the panel" when not. I'll also add matching NotifyPropertyChangedFor entries on _isWorkspaceExpanded so bindings refresh. A converter in the view would also work, but keeping it beside the other derived properties keeps all the panel-state logic in one place and makes it testable.

The view's button then needs to bind its content and tooltip to these properties. That change sits elsewhere and still needs a look. A test should flip IsWorkspaceExpanded both ways and check each glyph and tooltip string. It should also check that PropertyChanged fires for both new properties when the flag changes.